In both task comparers, the tie-break on daily quantity stores the difference in a local named `val`. That name sits right next to the integer result `value`, so the two are easy to confuse when reading or editing the sort logic. I want the local renamed to say what it holds, in both comparers, with the sort order left exactly as it is.

Each comparer casts its arguments to S_TASK. When the earlier keys tie, it computes `zby.sItem.fDdMqtyExecFreq - zbx.sItem.fDdMqtyExecFreq` into a double local `val`. It then turns that into `value` by keeping only the sign: 1 if positive, -1 if negative, 0 otherwise. The logic is fine, and the comments already explain that y minus x puts the larger daily quantity first. The trouble is the name: `val` and `value` differ by two letters, and they have different types and meanings. Renaming the double to `dQtyDiff` says it is a difference in quantity, and the `d` prefix marks it as a double. That also keeps the int result visibly separate.

This is a pure rename in two places per comparer: the declaration, and the assignment plus its sign test. I am deliberately not changing the sign collapse, for example to Math.Sign or a CompareTo call. That could change how NaN is treated, since the current ternary gives 0 for NaN, and a rename should not risk that. No other files reference a method-local, so nothing else needs updating. A test should confirm the order is unchanged, with 3.0 sorting ahead of 1.5 and equal quantities comparing as 0, in both comparers.